The remoting manager does not build. One of its using directives names the CIpDbParamManager class as if it were a namespace. Callers that run as remoting clients also need a way to start the channel in client mode, on any free port, so they can reach remote objects without picking a port themselves.

The directive `using CIpDbParamManager.CIpDbParamManager;` imports a class, and C# only allows that as `using static` or as an alias. Switching to the static form keeps the unqualified access to that class's members that the file already relies on. The only entry point is the existing `Init` that takes a number. Client callers, probably the code moved off the old infrastructure monitoring, want to ask for client mode instead of passing a raw port. I will add a small `RemotingType` enum with only `Client` in it. A `Server` value would need semantics that nothing yet asks for.

The new overload just forwards to `Init(0)`. I still need to check that the existing `Init` reads 0 as "let the system choose a free port" and not as a literal port or a reason to return early. The overload ignores `_Type`, which is fine while `Client` is the only value. I also need to find the callers that pass `RemotingType.Client` and confirm they compile against this overload. A test should check that a client-mode init gets a usable channel without a fixed port. It should also pin down what happens when init runs twice in one process, because registering a channel a second time may throw.